Several payroll-run lookups give wrong results. Asking for the runs whose settlement month comes after a given run's month does not return the runs of later months as it should. A lookup that takes a run type ignores that type and always uses the default type. The "last run" and the month listings sort only by month number, so runs from different years get mixed up. When several runs are carried forward, the update built for the staff-position table keeps only the last statement. These bugs corrupt payroll carry-forward and run selection.

The method that returns keys of runs in later settlement months builds an XPO criterion. It wraps both `abrechnungsdatum` and the given date in `FunctionOperatorType.LocalDateTimeThisMonth` and compares them with `Greater`. As far as I know, that function type takes no operand and stands for the start of the current month. If so, the arguments are ignored or rejected, and both sides evaluate to the same value. The criterion then never matches, or fails outright, instead of truncating each date to its month as the summary comment claims. I can't rely on a per-row "truncate to month" function here.

The simpler fix is to work out the threshold on the client. I take the first day of the given date's month, add one month, and require `abrechnungsdatum >= threshold`. That gives exactly the documented behaviour: a run on the 31st of the same month falls below the threshold, and a run on the 1st of the next month meets it. Building the date from year and month drops any time part of `date`. `AddMonths(1)` carries December into January of the next year. The stored property needs no function, so the database can compare the column directly. The local operand array built for the property becomes unused, which does no harm. I'll update the doc comment to describe the threshold rather than truncation on both sides.

Next, the method that calls `GetAlleLLImJahrUndMonat` passes `LohnlaufTyp.DEFAULT` even though it has a `typ` in scope. Callers asking for a non-default run type silently get default runs. Passing `typ` through is the whole fix.

The range query and `GetLastLL` sort by `abrechnungsdatum.Month`. In `GetLastLL` there is no year filter, so a December run from an earlier year sorts after a March run from this year, and `LastOrDefault` picks the wrong run. The ranged query filters from the first day of `von`'s month to the last day of `bis`'s month, which can span years, so it has the same problem. Two runs in the same month also keep their input order. Sorting by the full `DateTime` fixes both problems. Switching to descending order plus `FirstOrDefault` would work too, but sorting on the full date keeps the existing shape of the code.

In the carry-forward SQL assembly, the two else-branches start with `updateSql = "UPDATE sal_xxmitarbeiterstelle ..."`. Any text already accumulated in `updateSql` is thrown away, probably from earlier iterations or earlier blocks in the same batch, so only the last update runs. Appending keeps all of them. Before relying on that, I need to check how the string is initialised, and whether each piece ends with a statement separator. Without one, the concatenated batch would not parse. I also need to confirm that the if-branches in the same places append in the same way.

For tests, I want a run on the 15th with candidates on the 31st of the same month, on the 1st of the next month, and in the next January from a December run. Only the last two should come back. For `GetLastLL`, runs in December of one year and March of the next should return the March run. The typed lookup should return only runs of the requested type. The carry-forward SQL should contain one update per block that was processed.